The princess-order skill that spawns a unit from the ball does not compile. Three calls use argument names that the called methods do not declare: the alpha animation, the body scaling power-up and the skill buff reset. The build needs to succeed again, and behaviour must not change. The spawned unit should still fade in, still scale instantly when sweets are active, and the ball should still keep its cooldowns when its buffs are cleared.

In the spawn path, the code calls SetAlphaAnimation with `larger: false`, StartBodyScalingIn with `bufEffectNone: true`, and ResetAllSkillBuff with `keepCooldown: true`. The compiler rejects these because the methods name their parameters differently, probably `no2`, `instant` and `forced`. The other edits in this batch point the same way: `default` literals are spelled out as `default(T)`, and optional parameters are added. The build is probably aimed at a stricter or older compiler setting, and the call sites have to match the declared signatures exactly. I could drop the names and pass the values by position. I keep named arguments instead, because they keep these bare bools readable at the call site.

The first two renames are mechanical, and the values stay the same. ResetAllSkillBuff needs care. The comment says cooldowns are kept while the other buffs are cleared. I read `forced` as the opposite of keeping cooldowns, so the value becomes `false`, not `true`. I still need to check the ResetAllSkillBuff body to confirm that `forced: false` preserves cooldowns. A test should pin this down: after the unit appears, the ball's cooldown buffs survive, and the buffs copied onto the unit by CopySkillBuff still reflect the ball's state before the reset.